Callers of the shared helpers in CourtGlobal have to spell out arguments that almost always take the same value. LogMessage needs an exception and a trace event type every time, and FreezePainting needs an explicit freeze flag. The common cases should be callable with just the essentials, so call sites get shorter and harder to get wrong, and existing calls keep working unchanged.

Today LogMessage takes psMessage, pEx and pErrorType as required parameters, with only pShownToUser optional. The doc comment already says that when a null exception is passed the stack is logged instead. So a caller with no exception to hand has to pass Nothing or build an exception just to fill the slot. FreezePainting likewise makes every caller pass True or False. I will make pEx optional with a default of Nothing and pErrorType optional with a default of TraceEventType.Error, and give freeze a default of True. The body already handles a null pEx, so defaulting to Nothing fits.

I am using Optional parameters rather than new overloads because VB handles these directly and adding overloads would duplicate the signatures. Every existing positional call still binds the same way. One other edit in this batch makes the same kind of change: CreateReceipt gets a default for pbPrint. Overload resolution is a risk: any existing LogMessage or FreezePainting overloads elsewhere could become ambiguous, so that needs a check. Tests should confirm that a single-argument LogMessage call logs at Error level with the stack trace, and that FreezePainting(control) freezes.